The menu-based report candidate listing depends on helpers that sit with the other reports design, which is being moved out of the build. This part still has to compile and work on its own. Menu nodes that open frmExportaciones with a numeric export number in PARAME should still become candidates. Hidden nodes go last, and each candidate still carries its report number, name, use case, branch and hidden flag.

Right now the candidate list is built by filtering the menu rows with this.EsCampoNumericoOrdinario and mapping them with this.MapearCampoCandidato. Both are instance method groups that take the whole row. BuscarInformeBaseAsync and TryCargarRamasAsync are moving into a partial that stays outside the build. Those row-shaped helpers are probably defined there or tied to its types, so this path would stop compiling. I don't want to drag that design back in. Instead I'll define the two helpers here as static methods that take only the plain fields they read: Formul and Parame for the filter, and Codigo, Label, Parame, Rama and Oculta for the mapping. I'll call them from lambdas. The sort by Oculta == true stays a stable OrderBy, and since null == true is false, a null Oculta still counts as visible.

I still need to check that ParsearNroExportacion is reachable statically from here. I also need to make sure no old definitions with the same names remain in the build, or they will clash. On edge cases: the Formul match ignores case. Numero falls back to 0 only in theory, because the filter already requires a parsed number. A blank Label falls back to Codigo, and Nombre becomes empty when both are missing. A test should pin down the case-insensitive filter, the non-numeric PARAME rejection, hidden-last ordering and the name and label fallbacks.